The coupon validation code for the cashier reads poorly. Its locals carry placeholder names such as `num`, `list`, `list3`, `list4`, `tuple2`, `time2`, `span2` and `flag2`, so working out which value is the end date, which list is the in-scope items, or which flag means "inside a time window" takes careful tracing every time. That slows reviews and makes mistakes in date, store and time-window logic easy. Please give these locals names that say what they hold. Every result, message and public signature must stay exactly as it is.

The coupon validation path is a chain of checks. It looks at availability status, then the start and end dates, then the total of the "local:06" pays, then `CouponCompliantRules` for scope amount, the threshold and the store match, and finally `CanUseWithOthers`. Alongside these sit `ComputeProductCouponDeductibleAmount`, `ComputeScopedAmount` and `IsAdapterTimeLimit`. The logic is already documented by comments. The names do not carry their share, though. `time` is the parsed end date and `time2` the start. `num` means a different thing in each method. In `IsAdapterTimeLimit`, `time2`, `time3` and `time4` are today, window start and window end.

I want a rename-only pass. I won't reshape the expressions or fix the quirks the comments call out, such as windows that cross midnight never matching, or an unparsable end date always blocking. Those comments stay as they are. Mixing behaviour changes into a readability change would make both harder to review. My names: `endTime`/`startTime` for the parsed coupon dates, `localPays` and `usedMaxAmount` for the pay lines and their summed `MaxAmount`, `rulesResult` and `stackingResult` for the two tuples, and `couponItems`, `specItems` and `deductibleAmount` in the product deductible computation. In `CouponCompliantRules` I use `matchedStores` and `scopedAmount`. In `ComputeScopedAmount` the names are `scopedItems`, `categoryItems` and `categoryId`. In `IsAdapterTimeLimit` they are `timeWindows`, `window`, `startSpan`, `endSpan`, `today`, `startTime`, `endTime`, `inTimeWindow` and `days`.

I have to watch for collisions and shadowing. `startTime` and `endTime` already exist as properties on `TimeData`. Inside the loop they are always accessed as `window.startTime`, so locals with the same names do not clash. They also do not collide with the date locals in the validation method, because that is a separate method. In `ComputeScopedAmount` the loop variable `categoryId` sits next to the `categoryIds` set. The `CouponDetailsItem.categoryId` member is only read through the lambda parameter `o`, so nothing is captured wrongly. In `CouponCompliantRules`, `scopedAmount` stays distinct from the out parameter `scopedDeductibleAmount`, and the assignment between them keeps its place before the store and time checks. The parameter `useMaxAmount` keeps its name, since it is part of the signature. The caller's local becomes `usedMaxAmount`.

Because only method-local names change, no other file needs touching. No public method name, parameter or return type moves. Lambda parameters like `o`, `t` and `a` stay. They are conventional and short-lived, and renaming them adds noise without adding clarity. The `dt` variable in `IsAdapterTimeLimit` also stays, since its declaration lies outside what I'm editing.

The error strings must stay byte-for-byte identical: "优惠券未生效", "优惠券已过期", "无可用商品", the threshold message and "门店未匹配". So must every comparison operator. Start uses `>` against today's date, end uses `<`. The time window is inclusive on both ends. The threshold check is `<` against `coupon.maxAmount`. The store check is `<= 0`. I'll reread each condition after renaming to make sure no variable got swapped. The riskiest spots are the paired start/end names in the date and time-window checks, where a crossed rename would compile and silently invert logic.

A test should pin the existing behaviour so the rename can be shown to be neutral. It should cover these cases: a coupon starting tomorrow is rejected as not yet effective; one that ended yesterday is rejected as expired; effectiveMode 2 skips both date checks; a scoped total below `maxAmount` yields the threshold message but still reports nothing out, while one at or above it reports the scoped amount; and a time window containing now passes while a midnight-crossing window does not. For `ComputeProductCouponDeductibleAmount`, two lines of the same spec should contribute one unit price.